In the G4 System RF Setup window, the dongle and hub action buttons jump up and down as the instruction text above them changes length. The buttons should stay in place whichever instruction is showing, and the window should be wide enough for the layout.

The form stacks dongleState, dongleInstrux, dongleButtons, hubState, hubInstrux, hubButtons and hubList inside a FlowLayoutPanel, so each control's position depends on the height of the ones above it. The instruction labels probably size to their text. A one-line instruction and a longer multi-line one give different heights, and every button row below moves whenever the state machine changes the text. Clicking a button and then having the next one drift out from under the pointer is the actual annoyance.

I could fix the label heights outright. But a minimum height of 64 on both instruction labels, with width left at 0, keeps autosizing free to grow if some text turns out longer than expected. I'll still check that 64 really covers the longest instruction at this font. I'm also widening ClientSize from 640 to 720 so the wrapped text and button rows fit. To test it, step through the states and confirm the button rows don't move.